Output slots in the lstOUT list are picked by bare numbers like 2 and 4 scattered across several forms. No one can tell which lamp a number means, and a slot can be changed in one place and missed in another. Each access should name the lamp it refers to.

This file builds _lstOUT with six empty OUTPUTClass entries. It then gives index 2 an OnTime of "1000" and 100/100 blinking, and gives index 0 an OnTime of "500". Several other places repeat the same literal indexes. One form writes the same defaults on reset. The OUTGrid reset and validation code checks for the third data row. The run logic drives index 4 for the miss lamp and reads index 1 in the barcode-switch guard. Nothing ties these numbers together, so a reader can't tell which lamp each one means. Keeping them in step across files depends on memory.

I'll index through named lamp values on an enum in Common and cast to int, so Lamp3 stands for 2. That keeps List<OUTPUTClass> and every existing index unchanged, which a wrapper or dictionary would not. This constructor and the other sites using 2, 4 and 1 switch over. Index 0 stays a literal for now. A test should check that after construction Lamp3 holds 1000/true/100/100 and slot 0 holds 500.